Some sheet column headers show only a number such as 1, 2, 3 instead of a readable label. This happens when the column object keeps its label under "Item" or "Description" rather than "ColumnName", "Header" or "Name". Those columns should show their real text so sheets are readable.

For each entry in columns, the loop uses reflection to look up a fixed list of property names: "ColumnName", "Header" and "Name". It reads them in order and stops at the first value that is an AnswerLightBase, which it keeps. That value's GetAnswer() becomes the header text. If no candidate matches, the header falls back to (i + 1). Column types that store their label under other property names therefore always get a bare number. I extend the candidate list with "Item" and then "Description". This fits the existing lookup pattern, and it avoids a per-type switch that would need to know every column class.

Order matters. The new names go last, so any column that already resolves through the first three names keeps the header it has today. Any property that is missing, or that holds a non-AnswerLightBase value, is still skipped by the null check, and the numeric fallback stays in place.

A test should check three things. A column exposing only an AnswerLightBase "Item" or "Description" shows its answer text. A column exposing both "Name" and "Description" still shows the "Name" answer. A column with none of these still shows its index plus one.